Saving a customised cup a second time in a row sometimes overwrites the wrong gallery slot, and it can throw when the cup sits in the very first slot. Deleted cups also leave gaps that upset this. A repeated save should update the same slot that the previous save filled, wherever that slot is, so players never lose or corrupt a cup they just made.

Right now AddCustomizedCup looks for the first slot whose cupsSaved.saved is false. When lastSaved is set, it writes to the slot one before that. That only works if slots fill strictly in order. If the first unsaved slot is index 0, the index becomes -1 and the list access throws. Once deleting a cup empties its slot, the first free slot can be a hole in the middle, and "one before it" is not the slot I just wrote. So I'd rather remember the index I actually filled than rebuild it from saved flags. I'll keep a private _lastAddedCup. A normal save resets it to -1, finds the first unsaved slot as before, and records that index. A lastSaved call skips every index except the recorded one, whether or not it is saved. If a normal save recorded nothing, nothing is written. The summary comment needs updating to match.

In the gallery, DeleteCup should clear the cup's cupsSaved and save, so the freed slot can be reused. It should also disable the edit and remove buttons. EditCup should take its index from Cups, probably matching how slots are stored, rather than from button order. Tests should cover a save into slot 0 followed by a lastSaved save, and a hole left by a delete.